The service-mode enter and exit routines carry clutter: an unused placeholder ParInfo object, a local copy of the read pointer that only feeds the switch, and a status-string temporary. Tidy these routines so they read cleanly, with no change in behaviour.

In the enter-service-mode routine, a ParInfo named "dummy" is built with PS_NOTEXIST and VALTYPE_STRING, and nothing uses it. That routine and the exit one both copy m_readPointer into a local `pointer` only to switch on it. The exit routine also puts "Exit serivce mode ... " into `statusLine` just to pass it to ReaderEventArgs. None of this changes behaviour. It only makes the reader wonder whether the dummy object or the copy matter. Switching on m_readPointer directly is the same thing. The field is not changed until `m_readPointer += 1` after the switch, so the copy is redundant. Inlining the string is equivalent too.

I am keeping the misspelled status text exactly as it is, since this is a tidy-up and any text comparison would break if I changed it. I am also checking that the ParInfo constructor has no side effects before I drop it. It probably has none. A test should confirm the same status events and edit values per pointer step.